The helper that builds a blank picture (an object with a renderer carrying a material of its own name, and no collider) lives inside ShopScene as ShopScene.Picture. Home, level selection and play scenes reach into the shop scene to use it. The sandbox scene keeps its own identical private copy, Shown. Buttons in the shared Make helpers repeat the same renderer setup again. I want one shared home for this picture builder that every scene uses, so scenes stop depending on each other and the duplicate copies go away.

Right now ShopScene.Picture makes an object through Make.Obj, adds a MeshRenderer, and sets its material to Make.Mat(name). HomeScene, LevelSelectionScene and PlayScene's own sized Picture wrapper all call ShopScene.Picture. SandboxScene has a private Shown with exactly the same body. Make.Button repeats the Obj, renderer and material lines too, then adds a BoxCollider. Now the shop scene is an odd dependency for the others, and there are three copies of one recipe.

Make already holds Obj, Mat, Text and Button, so the picture builder belongs there. I'll add Make.Picture with the same signature and defaults as the shop version: name, optional parent, and x, y, z. Button will then call Picture and add only its collider. Button's behaviour stays the same: renderer, material named after the object, and a box collider. I'll delete ShopScene.Picture and SandboxScene.Shown and point every caller at Make.Picture. That covers the shop's showcase weapons, LockBox and LoadingBar. It covers the sandbox pool prefabs, dust, guns, spinner, HitDust and the weapon material holders. It covers the home and level-selection bars, skulls and masks, and PlayScene's wrapper. PlayScene keeps its wrapper because it adds the size scaling. Shown's doc comment notes that pools need a renderer on what they store, and Make.Picture still provides one, so the pools are unaffected.

Argument order and defaults match across the old helpers, so no call site needs its positions or parents changed. A test should check that Make.Picture gives an object with a MeshRenderer, a material named after the object, and no collider. It should also check that Make.Button gives the same plus a BoxCollider. Each scene should still build with its pictures in place.